The device model for TCP_11_1051_0201_8x1B passes a placeholder meaning to every CommunicationConfigCDIReadWriteAttribute, and refers to PlaceholderMeaning in the CoDIA.Extension.Frameworks.DataObjects.Framework namespace. The framework we build against now provides PlaceholderMeaning under CoDIA.Extension.Frameworks.EDDDataObjects.Attributes, so these references no longer resolve and the model probably no longer builds. Update the model to use the framework's current PlaceholderMeaning. Every parameter must keep its CDI address, its placeholder and its placeholder meaning (Instance, Array, StartAddress or Subscript), so device reads and writes behave exactly as before.

In this file each parameter builds an attribute array, and one slot holds a CommunicationConfigCDIReadWriteAttribute. Its arguments are a boolean, the group 26, a per-parameter offset such as 112, 218, 121, 8, 138, 148, 217, 153, 156 or 125, a zero, Placeholder.ArrayMultiDimensional2, and PlaceholderMeaning.Instance. Both enums are written with their full global:: name, and both currently point into CoDIA.Extension.Frameworks.DataObjects.Framework. The comments depend on this pairing. For example, Tnf at 26/112 shares one base address across array elements, and the elements differ only by instance.

The need comes from where PlaceholderMeaning now lives. The framework exposes it under CoDIA.Extension.Frameworks.EDDDataObjects.Attributes, so the old qualified name stops resolving. Placeholder is not affected and stays in DataObjects.Framework. The fix is therefore narrow. Only the namespace prefix of the sixth argument changes. The enum member stays the same, and so do the attribute type, its position in the array and every numeric argument.

There are other ways to do this. I could add a using alias at the top of the file, or ask for a type forward in the framework so the old path keeps working. The file, though, uses fully qualified global:: names for every type, including the EDDDataObjects.Attributes types it already references, such as ConstantEDDEditDisplayFormatAttribute. An alias would break that style and would hide where the type comes from. A forward is outside this project and would only postpone the same edit. Writing global::CoDIA.Extension.Frameworks.EDDDataObjects.Attributes.PlaceholderMeaning.Instance inline matches the rest of the file and keeps each line self-describing.

I need to watch a few edge cases. The attribute is not always in slot 1. Where DeviceReadableWritableAttribute and NotPrintableAttribute both come first, as for the parameters at 26/148 and 26/156, it sits in slot 2. So I should find the references by the enum name, not by the index. I must not touch Placeholder.ArrayMultiDimensional2 by mistake, since it sits right next to the enum and shares the old namespace prefix. I also want to keep the paired addresses 26/217 and 26/218 exactly as they are, because their comment warns that renumbering one without the other makes an element read the other's memory. The member names have to exist in the new location. Instance is used here, and sibling files use Array, StartAddress and Subscript. I should check that all four are defined there with the same meaning. A member could have been renamed during the move, and a mismatch there would compile but misroute an address.

The same edit is needed across the other device model files. Those pair FillerWithDimension with Array, Dim_1_Index with StartAddress, and Array with Subscript. Some of them write offsets in hex or with ushort casts, and those offsets must stay as they are. I should search the whole project for the old qualified PlaceholderMeaning name so that no stray reference is left. Any hand-written code that switches on PlaceholderMeaning probably needs the same update and still needs a look.

For testing, the first check is that the project builds with no reference to the old name. Beyond that, a test should reflect over each decorated parameter and assert four things about its CommunicationConfigCDIReadWriteAttribute: the group and offset (for example 26/112 for Tnf), the placeholder (ArrayMultiDimensional2 here), the meaning (Instance here), and the attribute's position in its array. If possible, a round-trip read of one array parameter against a simulated device would confirm that instance addressing still resolves to the same memory location.